Cars on the road have a searchable boot, but it is open from the start, even while the crew still sits inside, and searching it finds nothing. A car should stay closed until its crew has left it. Then one search should give two items rolled from a fixed list of ammo, medkit, food, drink or a pistol, full or with a full magazine. Separately, when the host searches a corpse they get no money, though other players do. Searching a corpse should pay the host a random sum once, and the sum should appear on the Tab screen.

Right now `LootContainer.isSearchable` starts as true, so every container, including the boot `BuildCar` adds to each parked car, can be searched as soon as it spawns. The boot only gets a container name and no drops, so a search spawns nothing and closes it. The only car test builds its own "Wreck", adds a rifle and a medkit as guaranteed drops by hand, and checks that they appear. It never touches a car the road actually makes. For corpses, `EnemyAI` runs `CheckLocalLooting` only when the instance is not the server and the enemy is dead. That explains why the host never gets the corpse's money.

The fix has three parts. Containers start closed, and only a death, a crew leaving its car or a delivery opens them. The car boot gets a `randomDrops` list and two rolls. On each search, `LootContainer` picks from that list before it spawns the guaranteed drops. A weapon counts as 1, which means a full magazine, and anything else gets its `maxCapacity`. For the host, I drop the server check on the dead-enemy branch. I could have kept the hand-built wreck and added random drops to it, but that would not test what matters: the real car, and that it stays shut while its crew is seated. So I use a crewman the road seated. `MatchTest.SendCrewsOff` now records the crews it deactivates in `Crews`, so a test can bring one back.

Since containers start closed, `SpawnEnemy` no longer needs to force `isSearchable` to false on a live enemy. I drop that line. The car test picks a seated crewman above ground, finds the nearest `CarSeats`, and checks its container is not searchable. Then it reactivates him as a Tier 1 ambusher and puts the player 3.2 units behind the car so he climbs out. After a short wait it kills him so he does not fight back, aims at the car, and presses F after the "SEARCH ABANDONED CAR" prompt shows.

There are edge cases. Rolls can repeat an item, so the test must not expect two different items. It should count exactly two pickups within 3 units of the car, and each one's item must be in `car.randomDrops`. Its amount must be 1 for a `WeaponData` and `maxCapacity` for anything else. The loop also guards against a null or empty list, so a container with rolls but no list stays safe. A second search still returns early, because `isSearchable` is false by then.

For the corpse, the test notes `EconomyManager.Profile.totalMoney`, searches, and checks the container has closed. The money gained must fall between 10 and 179. Opening Tab must show "FOUND $" with that amount. Closing Tab and pressing F again must leave the total unchanged, which shows the host is paid only once, even though `CheckLocalLooting` now runs on the server every update while the enemy is dead. That function probably has its own once-only guard, and I still need to check it.